Callers across the game pass `ELoadType` values that are inconsistent and seem arbitrary. The detail-map code alone uses `Resources`, `Asb` and a default of `Asb` for the same kind of prefab loads, and other windows pass things like `Net`, `MergeAB`, `el_Normal` or `CREATE_NEW`. Every load and window-open should use one uniform load type, so behaviour is predictable and the enum can be cleaned up.

In this map file, `CreateResObj` defaults its `type` parameter to `ELoadType.Asb`. Some callers override it with `ELoadType.Resources` (the influence back items, the map background item at max 1 prefab, the resource-range items) and the tag items pass `Asb` explicitly. Nothing in these call sites shows why one prefab under "TSUprefabs/..." needs Resources and another needs an asset bundle. Across the project the enum has grown a long tail of members (`PREFAB`, `Net`, `Persistent`, `ManualClose`, `Normall`, and more) passed into `OpenUI`, `InitRoleRenderView` and loader callbacks. These read like ad-hoc labels, not real choices. I'll use `ELoadType.Default` at every site and as the `CreateResObj` default. That is simpler than trying to tell which old member each site "meant". Pool sizes such as 60, 1 and 300 stay the same.

What still needs a look is the loader and `ShowWindowManager.OpenUI`. I have to check how they handle `Default`, and whether any branch really keyed on Resources vs asset bundle, pooling, or back-UI layering. If one did, those windows could change behaviour. Once no caller uses the old members, they can probably go. A test should open these windows and load these map prefabs through the `Default` path. It should confirm that they instantiate, that pooling caps still apply, and that the callbacks still fire.